After the FlexRay hardware changes, the list of available controllers still shows controllers whose interface has been unplugged, and interfaces keep controllers that no longer exist. Each read should reflect only the hardware actually present. A selected controller that has disappeared should still be shown as the selection.

Today UpdateControllerCollection walks the vendor tree and adds each controller that m_Controllers does not already hold. It never removes anything, and the code itself notes that a controller which drops out of the vendor tree stays in m_Controllers. The per-interface update later in the file has the same gap. It computes controllerIsAvailable for each existing controller, but an unavailable one is never added to removableControllers, so it is never pruned. I could add a second pass that finds and removes stale entries from m_Controllers. Clearing the collection and rebuilding it from the vendors is simpler, though, and cannot drift. The existing duplicate check, keyed on the oddly named controllerNew, still keeps a controller from being added twice within one pass.

For the interface level, I only need to queue a controller in removableControllers when no hardware controller matches it. The existing removal then does the rest. The selected controller must survive this: its text should still read as before even after its interface vanishes. The selection is probably held separately, but I still need to check that. The related ToString change to use Interface.Vendor.Name should keep the text stable. A test should swap a device in the device data file, read AvailableControllers again, and check three things: the list holds only the present hardware, the vendor's AvailableInterfaces have shrunk, and SelectedController still shows the removed controller.